Once a host cancels operations through the VM info callback and the wrapper has been told to quit, a blob page read that fails can hang instead of giving up. DownloadBlobPageToBufferForURI should then return false promptly, without sitting through retries, so the host can shut down cleanly rather than waiting on a call that never finishes.

DownloadBlobPageToBuffer repeats the segmented download up to five times. After a failed attempt it logs, sleeps m_ConfiguredDownloadDelay seconds, and bumps currentAttempt, all inside the same retry branch. The intent is to skip that wait once SignalTimeToQuit has been called. But as the code stands, any pass that fails and does not enter the retry branch never advances currentAttempt. When the quit condition probably keeps that branch from running, a failing read loops on the same attempt for as long as the failure lasts, which after cancellation is likely forever. The smallest fix is to increment currentAttempt on every failed pass, outside the retry branch. The loop is then bounded whatever the quit state, and the sleep and log still happen only when retrying makes sense. I could also break out early on quit, but keeping the counter honest fixes the bound itself and keeps one exit path. I will also update the summary comment to say the delay is skipped once SignalTimeToQuit is called.

The existing cancel test should pin this down. Before cancelling, it creates a 512-byte page blob in demostorage01/vhds and checks that a read of it succeeds, so the URI and setup are known to work. After Cancel(handle) and SignalTimeToQuit(true), it runs the same read on a task and requires that the read finishes within 60 seconds and returns false. A hang then shows up as a failed assertion rather than a stuck test run.